When a repair platform configuration is saved and a production subsystem has been dropped from the incoming data, the stored subsystem record stays in the database. Subsystems the user deletes keep reappearing. The save should remove stored subsystems that are no longer in the submitted configuration and keep the ones that are.

The save loads the stored subsystems for the configuration into allPlatformProductionSystemInfoes. Right after that, it converts every one of them through ConverToPlatformSystemInfo and adds the result to oldPlatformSystemInfos, which is the keep-list that the later cleanup loop checks. That loop goes over the stored rows and removes a row only when no keep-list entry has a HistoryPlatformSystemInfoId equal to the row's Id. Because every stored row was put in the keep-list up front, the check always finds a match and nothing is ever deleted. The comment on the loop even says so.

The fix is to stop seeding the keep-list with the stored rows. The list should hold only what the save loop adds for incoming subsystems. I'm keeping the seeding of oldPlatformSystemInerTypeInfos as it is, because that is a separate concern. I also need to correct the comment above the deletion check. I still need to check that the save loop records HistoryPlatformSystemInfoId for every incoming subsystem it matches to a stored row. If it doesn't, subsystems that are still wanted would be deleted. A test should save a configuration with one subsystem removed, then confirm that row is gone and the others remain.